The project can fail to build because of the drawing modes in Modus.Zeichnen. Wherever a mode declares a world-coordinate point with the bare type name `Punkt`, the compiler does not pick the element point type that `Sollavex.CAD.EngineDWG.Elemente.Punkt.GibWCS` returns. This happens in the rectangle mode that builds four corners from two clicked points and in the mouse-move handler that draws snap points. The engine needs to compile again with its drawing behaviour unchanged: the same corners, the same snap markers, the same results.

This file builds a rectangle from two clicked screen points. It converts (Punkte2D[0].X, Punkte2D[0].Y), (Punkte2D[1].X, Punkte2D[0].Y), (Punkte2D[1].X, Punkte2D[1].Y) and (Punkte2D[0].X, Punkte2D[1].Y) to world coordinates and passes them to `Rechteck.FügeEin` with the layer and colour. When the mouse touches selectable, unselected objects, it also converts the cursor position and passes it to `FangManager.ZeichneEntityFangPunkte`. The calls themselves are already fully qualified. Only the declared types of the locals use the short name `Punkt`, and from inside `Sollavex.CAD.EngineDWG.Modus.Zeichnen` that name probably resolves to something nearer than the element type. In the polyline mode there is a member `Punkt` holding a `Point`, and there may also be a drawing mode with that name. Either way, lookup stops before it reaches `Elemente`.

The smallest fix is to write `Elemente.Punkt` in the declarations. From this namespace, `Elemente` should resolve outward to `Sollavex.CAD.EngineDWG.Elemente`, as long as nothing nearer is called `Elemente`, which I still need to confirm. A file-level using alias would probably not help, because names found in the enclosing namespace or type are searched before aliases, so the conflict would remain. Switching to `var` would compile too, but it hides the type, and the neighbouring code states it explicitly. The same qualification is needed in the circle, both rectangle, and polyline modes, including the generic `List<Elemente.Punkt>` field, property and constructor. It is also needed in the Modus helper that returns a `PointF`. Other missing pieces of the build are handled separately.

The lines carry no logic change, so the main check is that the build succeeds. Beyond that, a test should confirm that clicking (0,0) and (4,3) still gives the corners (0,0), (4,0), (4,3) and (0,3) in that order. It should also confirm that snap markers still appear when hovering over an unselected selectable entity.